When the outcome of a decrypt application's approval links is evaluated, the application's state is set with bare numbers 0 and 1. Readers cannot tell what those states mean. The state should be set with the project's named application states, and behaviour should not change.

The loop walks `decryptApplication.lstLinks`. If a link has a `result` of 0, it sets the application state to 0 and breaks. It counts links whose result is `ApprovalLink.LINK_STATE_PASS`. When `passLinkCount` equals the number of links, it sets the state to 1. After that, `DLPDao.UpdateDeAppInfo` persists the application. The literals are the problem. The links are already compared against a named `ApprovalLink` constant, so the application state should be written the same way, using the state constants on `DeApp`.

No other file changes, so `DeApp.STATE_NOT_APPROVAL` and `DeApp.STATE_WAIT_APPROVAL` probably already exist. I still need to confirm that they hold exactly 0 and 1. If they do not, the value written to storage would change.

The `link.result == 0` check is a separate literal on the link side. I leave it alone here.

A test should feed one link with result 0, and then a set where every link passes. It should assert that the stored state equals the same value the literals produced before.